When I set up a formula part on a CalculatingLabel in the designer, I have to type the ID of the control it reads by hand. A typo or a renamed control silently breaks the calculation. I want the property to open a dialog that lists the controls on the page, with the current one preselected. It should leave out other calculating labels, because a formula should not read another one.

Today the FormulaPart's control reference is a plain string, so the property grid offers only a text box. Nothing ties that string to a control that actually exists on the page. The project already follows a pattern for this: modal UITypeEditors such as the image URL editor in BraleTra.Design get IWindowsFormsEditorService from the service provider and show a form with ShowDialog. I will follow that pattern in a new CalculatingLabelEditor. GetEditStyle returns Modal when there is a context. EditValue fills a SelList with the IDs of every System.Web.UI.Control in context.Container.Components, except CalculatingLabel instances. SelList probably lives in BraleTra.Design, so this file needs that using directive.

Preselection needs care. If the current value is in the list, that item is selected. If it is not, the first item is selected, or nothing when the list is empty. The value only changes when the dialog returns OK and an item is actually selected. In that case I call context.OnComponentChanged. I fill ListItems but look up and select through ControlListBox, so I still need to check that SelList copies ListItems into its list box before I index into it. The FormulaPart property also still needs the Editor attribute that points at this class. A test should pin four things: calculating labels never appear in the list, an existing ID is preselected, an unknown ID falls back to the first entry, and cancelling returns the original value unchanged.